The achievements built in the opening scene all get the wrong numbers. Each one is numbered by its position in the list, so they do not match the ending or event numbers that actually unlock them. They also carry no explanation text. Each achievement should carry its proper number and its matching description, so the achievement screen shows the right text.

Right now Opening builds data.AchievementDatas from a plain array of names, and the Select sets number to the array index. That makes Luckygirl 0, Blackjack 1, and so on. It has nothing to do with which ending or event each achievement belongs to. The explain field is never filled. I'll pair each name with its real number in a tuple: Luckygirl 9, Blackjack 10, Monogamy 8, End0 8, Baldlover 11, ProGolfer 4. Then explain is looked up from Explains by that same number, so the two can't drift apart. Keeping the order of the array still works, and I don't need a separate table.

Monogamy and End0 both map to 8, so they share an explanation. That is probably intended, but I should confirm it. Explains has to exist as an indexable collection with entries at least up to index 11, so I need to check it. I also need to check that nothing else relied on number being the array index. A test should check that each achievement's number and explain match the intended pairs.